When a pivot report's layout is saved and the report is later reopened, fields whose names contain accented characters, such as "Catégorie", are not restored to where the user left them. A field saved in the row area stays wherever the new window puts it, for example the filter area. Users with non-ASCII field names should get their saved layout back exactly as they saved it. Their report views should survive closing and reopening.

The restore path in ReportFormDevExp reads the GRID_LAYOUT text from the stored row. It turns that text back into bytes with Encoding.ASCII.GetBytes and hands a MemoryStream of those bytes to dGrid.RestoreLayoutFromStream. ASCII encoding replaces any character above 127 with "?", so "Catégorie" becomes "Cat?gorie" in the layout the grid reads. The grid then finds no field of that name to apply the saved area to, and the field keeps the area it was created with. The fix is to encode with Encoding.UTF8 instead, and to update the nearby comment to say UTF-8. I have not yet checked how SaveDesign turns the stream into text. For the round trip to be lossless, that side has to produce text that re-encodes to the same bytes under UTF-8, so I need to confirm it uses UTF-8 and not ASCII or a code page. Layouts that were already stored in pure ASCII give the same bytes under UTF-8, so they should keep loading as before.

The test should pin down the full round trip for one accented field. I open a form with "Catégorie" in RowArea under a fresh GridViewCode and call the non-public SaveDesign through reflection. Then I open a second form with the same field in FilterArea, call RestoreDesign, and assert the field is back in RowArea. The form work runs inside Ui.Run, and the area is captured in a variable so the assertion can happen outside it.